The method that fills and sorts the SCHEDULE takes a Monitor lock on the object and releases it only at the end. If any step inside fails (registration, a driver update, a read, or the sort), the lock is never released and later callers hang. The lock must always be released, even when something throws.

Right now Monitor.Enter(this) is followed by the four schedule batches (CreateAndRegisterVariables100, mDriver.UpdateItem, GetInt64 reads copied into SCHEDULE) and then sortprogram(). Monitor.Exit(this) is a plain statement after all of that. An exception anywhere in between skips the Exit, leaving the monitor held by this thread. Any other thread that then tries to enter blocks forever. The same thread can still re-enter, so the failure would show up as an odd hang somewhere else.

I'll wrap the locked region in try/finally and call Exit in the finally, keeping the same scope: all four batches plus the sort. The setpoint reads stay after the release. I prefer this to switching to a lock statement because it keeps the existing Enter/Exit calls and the comments intact with minimal churn. pom16 and difference are declared inside the region now. They should move above Enter so their scope isn't tied to the try block, in case code after the region uses them, which I still need to check. A test should force a throw during registration or sorting and then assert that another thread can acquire the lock.